In this dialog, reading the weight or the value of goods throws an exception whenever its text box is empty. The TextChanged handlers can leave a box empty, so clearing a field breaks the dialog. An empty box should read as zero. Text that is not a number should still fail as it does now.

GetWeight passes tbExportFee.Text straight to Convert.ToDecimal, and GetValue does the same with tbValueOfGoods.Text. The doc comment already says Convert.ToDecimal throws on empty text and that the TextChanged handlers can leave the box empty. So any caller that reads these values while a box is blank gets an exception. I'll make both getters return 0m when the text is null or empty, and call Convert.ToDecimal otherwise.

I'm choosing this over decimal.TryParse on purpose. TryParse would also turn unparseable text into zero quietly, which hides bad input. I want that case to keep throwing. The name tbExportFee feeding GetWeight is unclear, but I'll leave it alone. Whitespace-only text is not caught by IsNullOrEmpty, so it still goes to Convert.ToDecimal and probably still throws. I'll update the comment to match the new behaviour.

Tests should check that an empty box gives 0 from each getter, a valid number parses as before, and non-numeric text still throws.